Console commands such as UnlockUntilCommand return bare integers: 5 for a missing argument, 1 for an unknown key, and 0 for success. The same codes are repeated across several commands, so their meaning is hard to read and easy to get wrong. Each return should state its meaning by name, and every command should report the same result the same way.

UnlockUntilCommand.Process returns 5 when args is null or empty, 0 after printing the list for ListArg, 1 when no location matches the key, and 0 after UnlockEverythingUntil runs. ConjugationUnlockCommand and UnlockWordsCommand use the same three numbers for the same three cases. The meaning lives only in comments such as "Return codes are 5 for null or no arguments…", so one shared set of named codes should replace the literals. I am using the ErrorCodes names MissingArgument, WrongArgument and OK. Putting constants on each command would just spread the duplication around.

The values have to stay exactly 5, 1 and 0, because whatever reads these results probably relies on the numbers. That needs checking wherever Process results are interpreted. The control flow does not change. The list argument still returns success, and a failed lookup still returns WrongArgument without unlocking anything. A test should call Process with null, empty, "-list", an unknown key and a valid key, and check that each returns the same integer as before.